Splitting a chosen file's full name into folder and file name only works when the separator is a backslash. On a platform with a different directory separator, the folder comes out empty, and the whole path is taken as the file name. That breaks loading data sources, watched files and remembering the user's last folder. The split should follow the platform's own separator so these actions work wherever the program runs.

In the main form, three places split a full file name by searching for the last backslash. Two are when loading data sources, and one is when looping over dialog FileNames. The folder is taken with its trailing separator as Substring(0, Y + 1), and the file name as Substring(Y + 1). If no separator is found, Y is -1, so the folder is empty and the name is whole. The search is hard-coded to the "\"c character, so a path built with another separator never splits. I'll search for IO.Path.DirectorySeparatorChar instead. That keeps the existing index arithmetic and the -1 fallback unchanged, which matters because callers rebuild the full name as folder plus file. I could use Path.GetDirectoryName, but it drops the trailing separator and returns Nothing for roots. That would break the concatenation that LoadDataSource and the registry path comparison expect.

The same pattern appears in modImport and in the graph-saving code, and those need the same fix. Where files are enumerated with GetFiles, prefix-cutting is better replaced with Path.GetFileName. A test should load a sample .tdt through LoadDataSource from a folder built with Path.Combine, and check that its title, rows and columns come through.